Call sites across the project reach singletons through the verbose generic form, such as SingletonNetwork<TurnManager>.Instance or Singleton<RelayManager>.Instance, when the concrete class name would read more plainly. The Players helpers should read the same as the rest of the codebase, with behaviour unchanged.

The two Players helpers check GameNetworkManager.Instance.playerNet. When it is Player1 they return the TurnManager's player or enemy, when it is Player2 they return the opposite one, and otherwise they return null. They reach TurnManager through SingletonNetwork<TurnManager>.Instance. Manager classes derive from a generic base, for example DeckBuildTotal : Singleton<DeckBuildTotal>, so the static Instance member should also be reachable as TurnManager.Instance. Some code already uses that form, such as BuildDeckManager.Instance and GameActionManager.Instance. The generic form is noise and is used unevenly, which is the need here.

I am only changing how the property is accessed. The Player1/Player2 branching and the null fallback stay exactly as they are. Because the same instance is returned either way, behaviour should not change. It is still worth checking that TurnManager does not hide or redeclare Instance in a way that would resolve to something different. The card extension methods, the pointer handlers and the relay host/client code get the same rewrite so the style stays consistent. A test should confirm that each helper still returns the correct side for each PlayerNet value and null otherwise.